When more than one weather effect finishes during a single stage, the player is credited with the weather score more than once. Each finishing weather adds the stage's whole accumulated weather score again, not just what was earned since the last payout, so totals are inflated. Each point of weather score should be added exactly once per stage, the floating score popup should show only the newly credited amount, and a new stage should start with nothing paid.

When a weather effect ends, the coroutine clears mCurrentWeatherFX and, if weatherScore is positive, calls gameFactors.AddScore with weatherScore. When a prefab is set, it also saves play data and spawns a GameCellScore popup that shows the same value. weatherScore is reset to 0 only in the stage reset routine, together with mWeatherDuration. So it is a running total for the whole stage, but every weather completion pays out that whole total. A second weather in the same stage re-pays everything the first one already credited.

I will add a counter, mPaidWeatherScore, that records how much of the stage total has been credited. On completion I work out the unpaid part as weatherScore minus that counter, set the counter to weatherScore, and use the unpaid amount for both AddScore calls and for score.score. I considered zeroing weatherScore after paying, but weatherScore is probably a property feeding labelWeather and maybe other readers, so it is safer to leave it as the stage total and track payments beside it. The counter must also be reset to 0 in the stage reset, next to weatherScore, or the next stage would underpay. If nothing new was earned, the unpaid part is zero or less, so nothing is added and no popup appears. A test should finish two weathers in one stage and check that the total credited equals the final weatherScore. It should also check that a fresh stage pays in full again.